Reading the card holder's ID only works when the card sits in the first reader: with a card in a second reader the lookup fails. The partial byte-to-hex conversion ignores its start offset. Composed ADN name and number fields also contain grouping spaces, which breaks the fixed 32-character records. All three should give correct results.

In the reader loop I fill readerState[i] for each reader but always call SCardGetStatusChange with a count of 1. So only readerState[0] is ever queried, and a card in "Reader 1" is never seen. Passing (uint)(i + 1) makes the call cover every entry up to and including the current one. The loop's own indexing suggests this fix more than changing how the array is built.

BytesToHex(ba, start, length) never uses start. It only truncates to length when length is shorter than the array. I'll take an ArraySegment from start, capped with Math.Min(length, ba.Length - start). That keeps an oversized length from overrunning the array. Reading a five-byte array from offset 1 with length 9 should give "22334455", and length 3 should give "223344". The formatter still puts a space between four-byte groups, and ComposeADNName and ComposeADNNumber pad that output straight to 32 characters. I'll strip the spaces before PadRight. A long name such as "abcdefghi王" then becomes one contiguous hex string. Tests should pin both ADN strings, the offset cases, and a connect to the second reader.